In the level select screen's texture release path, the local variable holding the black placeholder texture is named as if it were the map's own texture. That misleads readers into thinking the real map image is being reloaded. Rename it so the code says what it actually holds.

When the level select screen has been initialised and is visible, the release routine loads the resource at BLACK_TEXTURE_RESOURCES_LOCATION, assigns it to the map through changeGUIObjectTexture, and passes it to every LevelSelectArea's clearTextureReferneces. The comment already says the areas are pointed at the black texture so they hold no reference to the released atlas. But the local is called mapTexture, which reads as the map's real image and makes the later clearing of the texture pack look inconsistent.

I am only renaming the local to blackTexture. Its two uses change with it, and behaviour stays identical. The early return on !isInitialised || !isVisible is untouched. The misspelled method clearTextureReferneces lives in another class, so renaming it would widen the change. I leave it alone. No new test is needed because nothing observable changes. An existing check that the map and areas end up on the black texture should still pass.